In the rule order grid, the editable columns are backwards: the first column is locked, and every other column can be edited. Users should be able to edit only the first column. The remaining columns should be display-only, so rule data cannot be changed by accident.

Right now the setup loops over every column in gridRuleOrderList.Cols and sets CellStyle.ReadOnly to iGBool.False. Afterwards it sets column 0 back to iGBool.True. The result is that column 0 is the only locked column and the rest can be edited, which is the opposite of what we want. The comment next to it describes the same inverted behavior, so it is probably not a typo in one place. The intent itself was wrong.

I'll keep the same shape: a blanket default in the loop, then an override for column 0 afterwards. That way any column added later is read-only by default. So the loop sets True, and column 0 is set to False afterwards. The override has to stay after the loop or it gets overwritten, and the comment should be updated to say column 0 ends up editable. A test should check that column 0 accepts edits and that every other column rejects them. That includes the last column and any column that has a cell-level ReadOnly override, which still needs a look.